The comparative income statement report screen reads its combo selections into variables called num1 through num4. The names say nothing about which value is the first month, the second month, the balance mode or the level, so it takes careful reading to confirm that the right value reaches the dates, the query string and the period captions. Similar opaque locals (value, text2, dt2, list, obj1) make other report and loader screens just as hard to follow. The request is to give these values meaningful names, with no change in what the reports send or show.

Right now the report handler reads column 1 of four combos (combo_mes1, combo_mes2, combo_tiposaldo, combo_nivel) into num1, num2, num3 and num4. num3 is then used three ways. It chooses between dateendofyear and dateendofmonth for both dates. It is sent to the server as acumulado. It decides whether the captions show only years or month/year pairs. num4 goes out as nivel. None of this can be checked without tracking each number back to its combo, and the surrounding comments already talk about tiposaldo and nivel, so the code and its comments do not use the same words.

The fix is a plain rename inside the method. I take each name from the combo it is read from: mes1, mes2, tiposaldo, nivel. For the third value I choose tiposaldo and not acumulado, even though acumulado is the query key. The combo is the source, the comments call it tiposaldo, and the mode test that reads tiposaldo == 1 then matches the comment that 1 means annual. The repeated Columns[1].CellValue(SelectedIndex) pattern could be moved into a helper. That would stop being a pure rename and would touch how a missing selection reaches the catch, so I leave that pattern unchanged here.

Behavior must not change. In annual mode the month combo is still read and dateendofyear still discards the month. The date formats, the order of the query parameters, the Report_Init arguments and the caption branch all stay as they are. I am not changing how a missing selection is handled. That still needs a separate look. This change is only about names.

The same kind of cleanup applies in several other places. In the cash transaction report, value and value2 become fecha1 and fecha2, text becomes tipo, num becomes sucursal, and text2 becomes parametros. In the bank reconciliation print, dt2 becomes fechacierre. In the purchase loader, list and list2 become retenciones and reembolsos, and their loop variables become retencion and reembolso. In the chart-of-accounts Excel export, obj1 becomes ximagen. In each case every use inside the method has to be updated together, and the compiler will catch any I miss. I also need to check that no new name clashes with a field or another local in the same scope, for example a parametros or fecha1 already declared elsewhere in those methods.

A test for this screen should pin down the exact query string and captions for fixed inputs. In annual mode with year 2023, fecha1 is 2023-12-31 and acumulado is 1. In monthly mode with 2024 and month 2, the date is the last day of February and acumulado is 0. nivel should equal the selected level key, and the periodo caption should follow the mode. The other screens need the same kind of check: the cash report string with an empty caja and suc=0, the reconciliation cierre date, the retention and reimbursement grid rows, and the suggested Excel file name. Each should produce the same output as it does today.